The mask dialog control contracts are being renamed from the Elsatra naming to Nem, for example IElsatraMaskeWpfControl becoming INemMaskeWpfControl, and other controls already target the new names. DormerioSpinControl still implements the old interface and visitor, so it no longer fits the renamed contract. It should follow the new names while keeping its behaviour.

DormerioSpinControl is a RepeatButton that implements IElsatraMaskeWpfControl. Its accept method takes an IElsatraMaskeWpfVisitor and on purpose does nothing, so visitor passes skip spin controls. Across the project the contract is moving to INemMaskeWpfControl and INemMaskeWpfVisitor: DormerioResourceButton switches over, and the new DormerioToggleButton, DormerioAdaptiveListBox and DormerioImage are written against the Nem names. Left alone, this class would be the one control still tied to the old contract.

I only swap the interface in the base list and the parameter type of accept. The empty body stays as it is, because skipping the control in visitor passes is documented behaviour and not part of the rename. GetText and the rest of the class are untouched. I still need to check that no call site or cast elsewhere refers to the old interface for this control. A test should confirm that DormerioSpinControl is an INemMaskeWpfControl and that calling accept with a visitor does not call visit.